When the player hits an error, the error callback fires again on every state check for as long as the player stays in the error state, instead of once. Each error should be reported exactly once, and a later, separate error must still be reported.

The state check enters its switch when `_CurrentState` differs from `CurrentState` or when `CurrentState` is ERROR. It then copies `CurrentState` into `_CurrentState`. The ERROR clause is there so that a second error arriving while the state already reads ERROR is not missed. The comment says the ERROR branch resets the state to STOPPED, but it does not. It only logs and calls `OnErrorCallback`. So `CurrentState` stays ERROR, the condition stays true, and the callback repeats on every pass. This probably matters more now that a negative P2P start code is also sent to the error handler.

Dropping the ERROR clause would stop the repeats, but then a second error with no state change in between would go unreported. Resetting only `_CurrentState` would not help either, since it would differ from ERROR again on the next pass. Instead I move `CurrentState` itself to STOPPED inside the ERROR branch, after logging and before the callback. The next pass then sees a real change to STOPPED rather than ERROR. I need to check what the STOPPED case does, since it will now run after every error. I also need to check whether `CurrentState` is a plain field or has a setter with side effects. I'll fix the comment to match.

A test should show that one error gives one callback with its `ErrorCode`, that a later error fires the callback again, and that the state afterwards reads STOPPED.